When a report's Excel template has a repeating list whose columns map an element and an attribute of that same element, such as Pipe and Pipe/@Bore, importing the report data does not fill one row per element. Each repeated element should produce exactly one row, holding its text and its attribute value side by side.

The template test already maps ordinary child elements, for example Length, and that case works. Reports, though, often put a value on an attribute of the element that another column already maps. That is the case where the rows go wrong. My guess is that PretreatmentMapping works out which node in the list repeats by comparing the columns' XPaths. An attribute step like @Bore probably throws off that comparison. The list's rows may then be driven by the wrong node, or the two columns may be treated as separate repetitions, so the rows split or the values shift. I still need to trace the XPath handling in PretreatmentMapping and ImportData to confirm where it diverges. I would rather fix how the repeating node is found than special-case attribute columns during import, so that both mappings resolve against the same repeated 统计项 node.

A test should reuse the existing template and swap only the Length XPath for Pipe/@Bore. It should feed two 统计项 entries, each holding a Pipe with a Bore attribute. It should assert three rows in total, the header plus one row per element. It should also check that each row has its own pair of values: P-1 with 50, and P-2 with 80.